The slip-navigation code in this report form uses throwaway local names that say nothing about their contents: sss for the text handed to kongge, hhh for the padded slip number, sql77 for the lookup query, and myLa1 and myLa for the OleDbCommand objects. Anyone reading the previous-slip and next-slip handlers or the emp-filling routine has to trace each one back to see what it holds. The names should describe their contents, and the same kongge helper in the other forms should use the same parameter name. Behaviour must not change.

The previous-slip and next-slip buttons both work from Form1denglu.main.dangqianliushui. They split it on its first space using kongge, parse the number after that space, step it down or up by one, pad it to seven digits with PadLeft, and pass it to tianchongemp with "jian" or "jia". tianchongemp then runs a LIKE query against chengzhong, copies the matching row into rr, and writes rr into emp through a long parameterised UPDATE. All of that logic is fine as it is. The problem is only that the locals are hard to read. hhh is a liushuihao, so I will call it lsh. sql77 is a query, so sqlchaxun. myLa1 and myLa are commands, so cmd1 and cmd. kongge's parameter becomes text.

I am keeping this a pure rename, with no cleanup alongside it. The comments around this code describe several quirks that a reader might want to fix. PadLeft turns -1 into "00000-1". The LIKE with surrounding percent signs also matches longer numbers, and the last matching row wins. A local DataSet ds shadows the field. The next-slip button still moves dangqianliushui forward even when no slip is found. Fixing any of these would change behaviour, and it would hide the renames inside a harder review. So the comments stay exactly as written and still describe the code accurately afterwards.

For kongge, only the parameter name changes. The method stays public and keeps its name, because callers use it, and probably other forms or handlers call it too. Parameter names in C# are part of the call surface only for named arguments. Before renaming, I still need to search the project for any call written as kongge(sss: ...), which would break. I expect there are none. The same helper is repeated in several other report classes, some as static methods, across the ReportLayouts and JALBELIO namespaces. I am renaming the parameter in all of them so they stay consistent. In one of those files the XML param tag also has to change to text, or the documentation comment will point at a parameter that no longer exists. In the same spirit, the printing code in another file has hight, widthing and hightingh. I am renaming those to height, widthHundredths and heightHundredths so the names match the hundredths-of-an-inch conversion described in its comments.

In the UPDATE path, every use of myLa has to move to the new name together. That covers the constructor, the loop that calls Parameters.AddWithValue with feikong(zhi), and the guarded ExecuteNonQuery that runs only when rr.liushuihao is not null. If any one of these is missed, the build fails, so the compiler catches it. The reader path is the same: cmd1 is used for both AddWithValue and ExecuteReader. I also need to make sure the new names do not collide with anything already in those scopes. The outer method has its own con and con1, and cmd and cmd1 are new names there.

Edge cases stay exactly as they were, because no expression changes. kongge still returns -1 when there is no space, so adding 1 gives Substring(0) and the whole string is used. kongge still throws on null. The order of tianchongemp and the emp read-back is unchanged.

A test should pin down the current behaviour so the rename can be shown to be neutral. kongge should return -1 for text with no space, 0 for a leading space, and should throw on null. Stepping back from a number ending in 0000123 should pass "0000122" to tianchongemp, and stepping forward should pass "0000124". After a successful UPDATE, emp should hold the last matching chengzhong row.